The scripted player that drives the UI through text commands cannot fill in text fields, so any screen that asks for typed input (a name, a code, a search) cannot be exercised. Also, when a tap reaches a handler that throws, the exception escapes the tap command and the remaining components on that object are never pressed. A real event system logs the error and carries on. I want a command that sets the text of an input field at a given path, and I want taps to survive a failing handler the way the live UI does. The help text should list the new command.

Right now the command loop handles tap, send, key, wait, screen and quit. Tap looks up the components at a path. For each EventTrigger it runs down, up and click. For a Button or Toggle it runs click, and it skips everything else. Any exception thrown by a wired handler goes straight up through that loop. The outer catch only filters IndexOutOfRangeException, FormatException and ArgumentException. So a handler that throws something else, say a NullReferenceException, probably ends the whole session. One that throws ArgumentException is reported as a bad command, even though the command was fine. Either way the later components never get pressed and the frame is never stepped.

I'll split the pressing into a static Press method and wrap each call in a try/catch that passes the exception to Debug.LogException. That matches what the event system does with a handler's exception. The result text now comes from whether the part is one of the three pressable types, not from reaching the end of the branch chain. A throwing button therefore still reports "tapped". That is right, because the press did happen. Catching around the whole loop instead would stop the later parts, so the catch has to be per component.

For typing I'll use Shown(words[1]) and take the first InputField among its components. If there is none, or the path is not shown, it prints "no input field at PATH". Otherwise it sets text to the remaining words joined by single spaces, so runs of spaces collapse. Setting text probably fires onValueChanged but not onEndEdit, which is worth a look if a screen depends on submit. I don't step a frame after typing. A missing path argument falls into the existing IndexOutOfRangeException handling. The default help line gets "type PATH TEXT". Tests should check that multi-word text lands in the field, that the "no input field" message appears, and that a throwing handler is logged while a later component on the same object still gets clicked.